The image manager that syncs article images with the server through the PHP connector refers to enum members by names that do not match the enums as now named. This affects file request types, the member-status flag and image access modes, so the code probably does not build. The local-file branch is also labelled "unknown", which misleads readers. The image manager should use the same current names as the rest of the framework. Listing, checksum comparison and upload must keep working as they do today for local files, web images and in-memory images.

This class does three jobs with the PHP connector. It lists the image folder recursively, reads a server checksum for each file, and creates image files on the server. Before it uploads, it checks that the master and slave articles have a loaded, non-empty article number, because that number forms the first folder of the image path. It then works out a local checksum according to the image's access mode. A local file uses the stored MD5 hash when that member is set, and otherwise reads the file. A web image is rejected with Texte.ID_68. An in-memory image must have Bild set, or it fails with Texte.ID_69.

The problem is the enum references. Request types are passed as NeDateiAnfrageTyp.NiAuflistenAnfrage, NiPruefsummeAuslesenAnfrage and NiDateiErstellenAnfrage. Those read like the interface names, not like enum members. The connector factory switches on NeDateiAnfrageTyp.Auflisten, PruefsummeAuslesen, DateiErstellen and so on, and the controller code creates requests with those same names. The "is this member loaded" test compares against NeToMemberStatus.Tk. Elsewhere, such as the address comparison helper, the status used for a set member is NeToMemberStatus.Gesetzt. The access-mode cases are named NeUnbekannt, NeFtp and NeToBild. These references probably do not resolve against the enums as they now stand, so this file is probably one of the places holding the build back.

I am fixing each reference to the current member that keeps today's behaviour, not adding aliases or casting integers. Old names kept as aliases would leave two spellings for the same value. Integer casts would hide the meaning and break quietly if the enum is ever reordered. The request types map one to one: listing becomes Auflisten, checksum becomes PruefsummeAuslesen, file creation becomes DateiErstellen. Every member-status check becomes NeToMemberStatus.Gesetzt. That covers ArtikelNr on both articles, MD5Hash and Bild. The meaning stays "the member was set on this transfer object". The access modes need a little care. The branch labelled NeUnbekannt calls File.Exists on pToBild.Pfad and reads from disk, so it is really the local case, Lokal. The NeFtp branch is the remote case that we refuse, Web. NeToBild becomes ToBild. I should check that these three members really exist on NeBildZugriffsArt. If it has any other member, it should still fall through to whatever default handling the switch already has.

The checksum switch and the upload switch in this file must stay in step. Both use the same three cases with the same exceptions, so I rename them together. Otherwise one path treats local images differently from the other. The comment on the MD5 branch still applies: the stored hash has to match the server's checksum format, or every image is uploaded on each run. Renaming does not change that.

Other callers of NeDateiAnfrageTyp, NeToMemberStatus and NeBildZugriffsArt across the project probably need the same treatment. The connector controller and the address helper are already being moved to the new names. I still need to search the rest of the solution for any remaining uses of the old names, including Bekannt and Tk for the status.

A test should pin the behaviour down, not the names. An article whose ArtikelNr is not Gesetzt, or is empty, raises the ID_65 warning for the master and ID_66 for the slave. A Lokal image with a set MD5Hash uses that hash without touching the file. A Web image raises ID_68 in both the checksum path and the upload path. A ToBild image without Bild raises ID_69. The connector factory should hand back an NcAuflistenAnfrage, an NcPruefsummeAuslesenAnfrage and an NcDateiErstellenAnfrage for the three request types used here, so that the casts in this class succeed.